The parameter of GetPlayerPhoto on the Game Center wrapper is named strPlayedID, a typo for "player ID". It reads as if it were an ID of something already played, which misleads anyone calling or maintaining the method. It should be renamed so the name matches what it holds. The method must behave exactly as it does today.

GetPlayerPhoto takes a player identifier and looks it up in m_vFriends. If the entry exists and its AvatarPath file exists, it reads the bytes into a texture. If reading throws, it logs a warning with the ID and returns null. If the ID is not in the dictionary, it calls PlayGameServices.loadPlayer and returns null for now. Every one of these uses goes through a parameter misspelled strPlayedID. The XML doc above the method already talks about the player, so the name is the only wrong part. I rename the parameter to strPlayerID and update each use inside the method: the dictionary check, both AvatarPath reads, the warning text and the loadPlayer call. Nothing else in the body changes.

In C# a parameter rename leaves the method signature unchanged for positional callers. Any caller that passes the argument by name, as strPlayedID, would stop compiling, so I still need to search the project for such named-argument calls. The warning message keeps its wording and only takes its value from the renamed variable. No new behaviour comes in, so existing tests should pass as they are. A check that an unknown ID still triggers loadPlayer and returns null would be enough to confirm that.